The team page test checks the statistics tab only with the default competition selection. Nothing covers the competition filter. The test should also confirm that unticking every competition in the filter panel and closing it leaves the statistics grid with no rows. A regression in filtering would then be caught.

Right now the test opens the team page and finds the statistics controller. It compares the displayed points for the overall view and for the averages view, where points are divided by matches. Then it moves on to the contracts tab. It never touches the filter panel, so the path where competitions are deselected and the grid is rebuilt is untested. I want to extend that same block of the test rather than write a separate one, because the stats controller and its data are already set up there.

The plan is to open the panel by calling filtre_Click. Then I set IsChecked to false on every ExtendedCheckbox under grid_competitions. I pass true to GetComponentsInChildren so that inactive checkboxes are included. Closing the panel with a second filtre_Click should apply the filter. The assertion is that dataGrid4.Rows is empty. This relies on the close action applying the filter, which I still need to check in the controller. It also assumes that a team with no matches left produces no rows at all, rather than a zero-valued row.